In OpenWeal, the method that picks the diamond payout stores the "LuckyTime" value in a local named t_i. That name says nothing about what it holds, which makes the payout-table lookups hard to read. Give it a meaningful name, with payouts unchanged.

Right now the method works out t_rate, the whole-number percentage of Defense.instanse.health over healthMax. It reads GameData.GetInt("LuckyTime") into t_i and uses t_i-1 to index diamond_sss, diamond_ss or diamond_s. Which table it uses depends on whether t_rate is above 95, above 80 or above 50. At 50 or below it returns 1. The name t_i suggests a loop index, not the player's lucky-time count. So I'm renaming it to luckyTime, to match the key it comes from. This is part of a wider pass that replaces vague locals in other scripts with descriptive names.

This is a pure rename. The thresholds, the -1 offset and the fallback of 1 all stay exactly as they are. If LuckyTime is 0 or above the table length, the index is still out of range, the same as today. I'm leaving that for a separate look. No other code should need to change because the variable is local. A test should only confirm that each health band returns the same value before and after.